In the run history list, when there are more runs than fit on screen, clicking a row should scroll that run to the middle of the list. It is only selected today. The test should cover this, so that a run picked near the bottom of a long history moves into view instead of staying at the edge.

Right now the test clicks "Play record" for the first run and only checks that it becomes the selected object. That says nothing about where the row ends up, and with only two runs the list never overflows, so centring is never exercised. I want the test to add enough extra records to overflow the visible list. I'll add eight fillers that share the song, date and rank of the second run. Then it sorts ascending by score, takes row 4 of the HistoryCarousel, and measures its vertical offset from the centre of its grandparent rect. That grandparent is probably the list viewport, which still needs a look.

Before the click, the row should sit well below the middle, so I check that the offset is less than -100. After clicking the row by name and waiting a second for the motion to settle, it should be the selected object and lie within 10 units of the centre. Using world-space centres with TransformPoint avoids depending on anchors or pivots. The loose tolerance allows for an animation that eases to a stop.